The database property handlers report the same situations with different error codes. A property that is not found, an exception caught inside a handler method, and a long-key Read, Write, Delete or SelectAllRows that the handler does not support each come back under a code that depends on which handler ran. For the unsupported case that is INTERNAL_METHOD in some handlers, NOT_IMPLEMENTED or UNKNOWN_ERROR in others. Callers cannot react to these cases reliably. Every property handler, including the protocol-type integer handler, should report each of these three situations with one agreed code.

Right now ProtocolTypeIntPropertyHandler reports three kinds of failure through result.AddErrorCode. When the property lookup finds no row, the int-key Read adds PROPERTY_NOT_FOUND with propDescr and dbId. The catch blocks in read, write and delete add INTERNAL_ERROR, with the method label and the message text: e.Message, a space, and the inner exception's ToString when there is one. The long-key Read, Write and Delete, and SelectAllRows, always add INTERNAL_METHOD. Read also sets valid to false and returns 0, and SelectAllRows returns null.

Taken alone, that is consistent. Across handlers it is not. The network element string handler reports its unimplemented long-key variants as NOT_IMPLEMENTED. The LT services network elements int handler uses SQL_EXCEPTION in its catch block and UNKNOWN_ERROR for unsupported long ids. A caller that wants to know "this handler can't do that", "something threw" or "no such property" has to know which handler it hit. That is the real problem, and it is why I'm moving all handlers to one vocabulary and not just tidying this file: propertyNotFound for a missing value, generalExceptionInMethod for any exception caught in a handler method, and PropertyHandlerNotImplemented for the long-key and SelectAllRows stubs.

I could leave each handler's codes alone and translate them centrally, in DBMethodResult or wherever callers inspect results. But every handler builds its DBMethodResult directly at the failure site, so a mapping layer would have to know every handler's habits and would drift again. Changing the code at each site is plainer and keeps the code next to the log line that describes the same event. I'm also choosing the general exception code over something SQL-specific on purpose. These catch blocks catch Exception, not just database errors, so a name that claims SQL would overstate what is known.

Only the codes change. The DBMethodResult constructor overloads I call stay the same. The message text handed to the exception results keeps its current shape, including the trailing space when there is no inner exception. The logging calls and their text stay the same. In the long-key Read, valid is still set to false and 0 is still returned, and SelectAllRows still returns null, so callers that already handle a null list or a zero value don't change. The not-found path still passes propDescr and dbId.

Other code has to change with this. The DBErrorCode enum needs the three members under these exact names, mixed casing and all. Whether the old members can be removed or must stay for other users still needs a look. Any caller that compares against PROPERTY_NOT_FOUND, INTERNAL_METHOD, NOT_IMPLEMENTED or INTERNAL_ERROR, for example to treat a missing property as a default, probably has to follow. Otherwise it will quietly stop matching. The remaining property handlers need the same treatment so that none keeps a stray code.

A test should pin the contract down per handler. The int-key Read with no matching row adds propertyNotFound carrying propDescr and dbId. A forced exception in read, write or delete adds generalExceptionInMethod with the method label and the combined message. Each long-key Read, Write and Delete, and SelectAllRows, adds PropertyHandlerNotImplemented. Read returns 0 with valid false, and SelectAllRows returns null. Running the same assertions over every handler would catch any handler that still reports something else.